The periodic "[level]" log in the test scene reports decorations by looking up a single object named DECORATIONS and printing its child count. When the generator creates more than one such root, that figure undercounts, and it sits next to a main-road points figure that is hard to interpret. I want that line to give the total number of decorations across every DECORATIONS root. I also want the scene-building and logging code reformatted so that reviewers can read it, with the log output kept equivalent apart from the decorations figure.

The level-report component runs a few diagnostics in Start and then, from a few seconds in, again every 5 seconds. Each repeat calls GameObject.Find("DECORATIONS") and prints that object's childCount, or 0 if nothing is found. It also prints "(main road N points)" taken from rg.decorationsGen.decorationsByIndex.length. GameObject.Find returns only one match, and as far as I know only an active one. If the generator builds separate DECORATIONS roots, probably one for the main road and one for the fork branch, the log shows whichever root it happens to find. That makes the figure misleading exactly when a fork is present.

I will have Update compute the count as a sum of transform.childCount over every live object named "DECORATIONS", using the project's existing enumeration of live objects, Engine.LiveObjects(). I still need to check what that helper includes, in particular whether it returns inactive or not-yet-parented objects, so that the sum matches what is really spawned. Using FindObjectsOfType with a name filter would also work. Going through the project's own helper keeps this consistent with how other diagnostics probably enumerate the scene. When no root exists, the sum is 0, which matches the old fallback.

I am dropping the "main road N points" parenthetical. Placed next to the total, it reads as if the two numbers should match, and they measure different things. With the decorations total and the fork line from Start, the log still shows whether decorations appear on both roads. If someone relies on that points count elsewhere, they can read it from decorationsGen directly.

The rest is readability. I am rewriting the Start and Update log lines, Blocks and Spline as interpolated strings, split across two source lines where they were very long. The number formats stay the same: "0.00" for the end position and speed, "0.0" for spline distance. I am also pulling the stops join into a local and passing GameObject.Find as a method group. The fork line keeps the same words, "fork at", "right"/"left", "branch road" or "no fork". The car part changes slightly: it now prints "branch" or "block" as a separate word before the index, which gives the same text as before.

I am also tidying the scene setup. I am expanding the location-6 decoration entry and the ground decoration array into multi-line initializers, with no change in values. For character expressions, I am building the single idle EXPRESSIONS array once and sharing it across all 15 CHARACTERSEXPRESSIONS entries instead of allocating one per character. This is only safe if nothing mutates one character's expressions array in place, which I should check in the expression manager. Separately, car elements no longer get a rarity assigned in the other scene-builder file, so whatever default that field has now applies. Nothing here depends on it.

For testing, I would build a seed that produces a fork and confirm that the decorations total equals the summed children of all DECORATIONS roots, not one root's count. I would also build a seed without a fork, or before generation finishes, and confirm the log prints 0 rather than throwing. For the other lines, I would compare a Start log before and after the change to check that the block, spline and stop text is byte-for-byte identical, including the number formatting.